Two rule tests pass for the wrong reasons. In the first group-table case of the WM2010 tie-break test, the scores do not force the ranking to depend on goal difference, so a ranking that skips that rule could still match. In the knockout test, the first-listed team wins every match, so code that always advances team 1 would pass as well. I want the data changed so each test can only pass if the rule it names really works: goal difference must beat goals scored, and a semi-final won by the second team must be followed through.

TiesAreBrokenByTheCupsRules feeds six group scores for group A and expects a place for each team, given as a string such as "RSA2 MEX1 URU3 FRA4". The first WM2010 row is meant to show that goal difference decides first. Its current scores are low and one-sided, so the same order probably falls out of other criteria too. I plan to replace them with "1:0 0:0 2:4 0:1 1:0 2:3". With these, the leader on goal difference has scored fewer goals than a team below it. An implementation that ranks by goals scored first would then put the teams in a different order and fail. The expected string stays the same. I'll also reword the comment so it says this case is about goal difference where the leader scored fewer goals.

The knockout test plays every group as "1:0 1:0 1:0 0:1 1:0 0:1" and then gives every match from 49 to 64 the result 2:1. A 2:1 result always means team 1 wins, so the test can't tell correct winner propagation from "take team 1". I'll keep that loop but make semi-final 61 end 1:2. Its winner then moves on in place of the first-listed team: Netherlands reach the final against Argentina, and South Africa go to the third-place match 63 against Italy. The expected pairings become "NED-BRA RSA-ENG RSA-NED RSA-ITA NED-ARG". Placings become Netherlands, Argentina, South Africa, and the shortcut for tag 64 must read "Netherlands - Argentina". This checks both the winner path into the final and the loser path into match 63.

The test then clears matches 64 and 61. The assertions that 63 and 64 go back to "V61-ITA S61-ARG" and that the shortcut reads "Winner Match 61 - Argentina" stay as they are. The third place is now expected to be South Africa, the team that won 63 before the reset, instead of Netherlands. This only follows the new data through what the test already checks; I'm not adding new claims about what a cleared semi-final should do to 63.

Related tests in other files are being changed too, for example by using values that differ from the old ones. Those each stand alone. This file needs nothing besides the new data, the one conditional result in the loop, the updated expectations and the reworded comment.